In the free gift screen, the float field that holds the cash value being animated toward the player's new total has a placeholder name that says nothing about its purpose. Rename it so that anyone reading the oil drop animation can tell it is the cash amount currently shown while the count-up runs, with no change in behaviour.

Right now `someProperty` is the target of a DOTween tween that runs from `playerCash` to `playerCash + giftedCash` over 1.4 seconds. The `OilDropAnimation` coroutine reads it on each drop iteration, rounding it with `Mathf.RoundToInt` to update `cashTxt.text`. The tween's `OnComplete` then writes the exact final total. So the field is really the interim displayed cash, and the generic name hides that, which makes the coroutine harder to follow than it needs to be.

I'm going with `shownCash` because it sits next to `giftedCash` and `playerCash` and says what the value is for. The rename touches three places: the declaration, the tween setter lambda, and the read inside the loop. It stays private, so nothing outside this class should refer to it, though I'll still search the project to be sure. There's no logic change and no new test; it's enough to check that the screen still counts the cash up and lands on the final total.